The approvals panel (PanelEditApprovals) probably does not build: its code-behind refers to session-held state and the business logic layer, but the page class does not declare them. The page needs to keep the employee being edited, the date, the exception being treated, the treatment result table, the approval being treated, and the data behind its approvals, absences, vacations, extra hours and package hours grids across postbacks. This state should use the same session keys as the other treatment pages, so context carries over when a user moves between them.

Today this partial class of PanelEditApprovals declares only the page's controls, such as UpdatePanel1 and the package-hours approve and delete buttons. The code-behind probably uses names like dateEmployeeEdit, idEmployeeEdit, idExceptionTrated, dtResultTreatment, idApprovalsTreatment, the per-grid data tables and Logic, and none of them resolve. I'll declare them here as protected, session-backed properties, plus a Logic accessor that returns TimeTrackLogic.Logic. I'll add System and System.Data for DateTime and DataTable.

The session keys must match exactly what EmployeesTreatment, Schedules_ShowExceptions and PanelEditAbsences use: "dateEmployeeEdit", "idEmployeeEdit", "idExceptionTrated" and, except in Schedules_ShowExceptions, "dtResultTreatment". That is what lets the panel pick up the employee and exception chosen on another page. The grid tables get their own keys, such as "sessionDataTableApprovals" and "sessionDataTablePackageHours", so they don't collide. PanelEditAbsences writes with Session.Add and this class will use the indexer. Both overwrite an existing entry, so mixing them is fine. For the date, an unset key must not throw, so I cast to DateTime? and fall back to DateTime.MinValue, the same as PanelEditAbsences' null check. String and DataTable getters just return null when nothing is stored, and callers probably already handle that, though it's worth a look.

I still need to check that the code-behind doesn't declare any of these members itself, because a duplicate would break the build. I also need to confirm that the class's base, declared elsewhere, gives access to Session. One risk is that the designer tool may regenerate this file and drop hand-written members, so that is worth watching.

A test should pin down three things. An idEmployeeEdit or dateEmployeeEdit set on one treatment page should be read back unchanged on this panel. An unset date should read as DateTime.MinValue. Each grid's table should survive a postback without leaking into another grid.